The bit-page variable list places each bit variable on a row counted from the first bit variable in the list. It does not use the variable's own byte offset. An unsorted list, or one whose first bit is above offset 0, lands on the wrong rows, and the Offset column shows a relative value. It can also fail with a negative index. Callers should not have to sort and pad pages before display. Each bit should appear on its own row with its real offset.

At the moment UpdateDataGridViewData in the bit list takes offsetMin from the first BitVariableInfo it meets in _variablePageInfo.Variables. It computes the row as (Offset − offsetMin) * 8 + Position and stores Offset − offsetMin in the display row. If a later variable has a lower offset, the uint subtraction underflows and the int cast gives a bad index. Even in sorted order, a page whose first bit is not at offset 0 is displayed shifted. The rows are created per bit of the page, so the natural index is simply Offset * 8 + Position, and the displayed Offset should be the stored absolute one. Sorting inside the control would be another option, but it still rebases on the lowest offset and keeps the relative Offset column, so I drop the base entirely. Out-of-range offsets would still throw, but that is the same as any bad offset.

The byte list has the same first-variable base in both its single and array paths, so I fix that too. Then the example host's ForDisplay helper, which sorts each page and inserts a Free placeholder at offset 0, is no longer needed, and RefreshVariables can take _pages directly. A test should reverse the variable lists so the first entry is not at offset 0. It should then assert that the bits land on rows 1 and 10, and that row 10 shows Offset 1.